The file-dialog tests in this test class use their own private timer-based helper to wait for Mono's internal dialog form and act on it. Meanwhile the shared test harness already offers a way to wait for a shown form of a given type that matches a predicate. Two ways to do the same thing make the tests harder to read and keep consistent, especially as new test classes wait for dialogs the shared way. These tests should use the shared harness mechanism, with the private copy gone and the test behaviour unchanged.

Right now this class has a private static `WhenFormShown(match, action)`. It starts a `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form that satisfies `match`. When it finds one, it stops and disposes the timer, then runs the action on that form. Its doc comment says it exists because Mono's dialogs are internal. Callers use it to find `DialogForm` by type name, or the alternate open dialog by its `MyOpenFileDialogControl` child. Three call sites depend on it: the open test picks a file through `openFD`, then drives the alternate open dialog, and the save-as helper chooses names through `savefd`.

The harness already has `WhenShown<T>(action, predicate)`. Elsewhere it is called as `Harness.WhenShown<Form>(..., d => d.GetType().Name == "DialogForm")`, and the new JobTests use exactly that form. So "the dialog is internal" is probably no longer a reason for a separate helper. With `Form` as the type argument and a predicate, the harness covers both the type-name match and the child-control match. I'll switch each call site to `Harness.WhenShown<Form>`. Its argument order is the reverse of the private helper: the action comes first and the predicate second. Each lambda body stays the same and only moves into the other position. Then I'll delete `WhenFormShown`.

I'm not fully sure the harness version behaves the same way: whether it also polls on a timer, requires `Visible`, and fires only once. I should check the harness before relying on it. If it fired more than once, the save-as action would re-run `Choose` for every name. The save-as helper registers an `OverwriteForm` handler and a `DialogForm` handler side by side, so they have to coexist. The predicates must also stay narrow enough. `Form` matches everything, including `Form1` itself. The `DialogForm` name check and the `MyOpenFileDialogControl` check are what keep the editor window from being picked.

Once the helper is gone, the imports that only it used, such as `Timer` and maybe `Func`, may now be unused. I'll leave them unless they cause warnings. No new test is needed. The existing open and save-as tests should still pass and assert the same things: the loaded text, `_filename`, the preview HTML matching the parser output, and the overwrite choices.